The AddView command can crash with a null reference. This happens when the view copy step returns nothing, or when ObtainLine never set the placed diagram symbol. The command should quietly do nothing when no view is produced, and should still hide the other elements when there is no symbol. Element types should not be swept into the hide list either.

Right now AddView calls CopyViewSetValue and at once reads the "视图比例" parameter from the result. If no view comes back, that throws. Later, in the hiding loop, it compares every element's IntegerValue with this.familyInstance.Id. The comment there admits this relies on ObtainLine having set familyInstance. When it hasn't, the command throws instead of hiding anything. The FilteredElementCollector is scoped to view.Id. It is filtered only by Category and name, so it probably picks up element types too, which makes no sense to hide.

My plan is to return early when the view is null, since there is nothing to annotate. In the loop I'll treat a null familyInstance as "hide everything" rather than bailing out, so the view still ends up cleaned. I'll add WhereElementIsNotElementType to the collector and update the comment to describe the null case. A test should cover three things: a null copied view returns without an exception, a missing familyInstance hides all collected elements, and types never appear in the hide ids.